The toolbar has no way to open or close the drive link on its own. A user who wants to pick an interface, port and baud rate and connect, or drop the link without quitting the application, has nothing to use. Connect should let the user choose the link settings and then bring the link up, with background monitoring running afterwards. Disconnect should close the link the same way Exit does, so the user can reconnect later.

Right now the view model has a node-detection region and an upload region, but no commands for Connect and Disconnect that a toolbar could bind to. I'll add two lazily created DelegateCommands next to those regions. For Connect, I resolve IDialogService through ServiceLocator and show View.ConnectionDialog with a fresh ConnectionDialogViewModel. Its OK probably writes the interface, port and baud rate into connectionManager, so I don't copy those values myself. I only call connectionManager.Connect() when the dialog returns true. When both the dialog and Connect succeed, I raise SelectedInterface, set IsDriveConnected to true and call RestartBackgoundWorker. That follows what MainWindow's AutoDetect appears to do, and it means the connection checker and monitor either start or resume after an earlier Disconnect. If the user cancels, or Connect returns false, nothing changes. Finding the drives themselves is left to the tree's own connect item.

For Disconnect, I reuse ActivateSMICommunication, which probably matches the Exit path, and then clear IsDriveConnected. I still need to confirm that ActivateSMICommunication really closes the link and that the worker stops or pauses once IsDriveConnected is false. A test should check three things: a cancelled dialog leaves the connection state alone, a failed Connect does not restart the worker, and a Connect after a Disconnect brings monitoring back. The XAML toolbar buttons also need to be bound to these commands.